Sign-in and service requests fail for accounts whose user name or stored password contains characters that are special in XML, such as an ampersand, angle bracket or quote. The client builds each request body by joining strings, so these values make the body malformed, and the server can no longer read it. Such users should be able to request the service gateway and send the follow-up request, public or private, just like everyone else. The server should get back the exact user name and password that were entered.

Today the request bodies are built by plain string joining. The service-gateway request puts AldeRo.Preferences.Yostore.CurrentUser inside a userid element and AldeRo.Preferences.Yostore.password inside a hashpwd element, with or without a domain element depending on isPrivate and PrivateDomain. The later request, wrapped in an aaa element, also puts CurrentUser raw inside userid, followed by either a symmetrypwd or a password element. Nothing escapes these values, so a user name like "a&b" or a password holding "<" turns the body into text that is not well-formed XML. The request posted to servicePortalURL plus "/member/requestservicegateway/" probably gets rejected or misread on the server.

The smallest fix that keeps the current structure is to escape each user-supplied value where it is joined in. System.Security.SecurityElement.Escape is part of the framework and replaces &, <, >, " and ' with their entity forms, so it needs no new helper. I could also rewrite these bodies with XmlWriter or XElement, which would handle every value, but that is a larger change to code that builds several hand-made payloads (strPackageDisplay, for instance, is joined in as a ready-made fragment). Changing it that way carries more risk than the problem calls for.

I am limiting the escaping to the user name and the gateway password, the values that come straight from the user. The other pieces stay as they are. userLanguage and PrivateDomain are probably fixed or configured values. st33 and strd appear to be derived password forms, and stringProgKey and LastTokenString are produced by the program. strPackageDisplay must not be escaped at all, because it looks like markup that belongs inside the body. I should still check how st33 and strd are produced, to confirm their output can never hold XML special characters.

For edge cases: SecurityElement.Escape returns null when given null, and joining a null string adds nothing, so an unset user name still gives an empty element, as it does today. Ordinary names and passwords without special characters pass through unchanged, so existing accounts send exactly the same bytes. A value that already holds something like "&amp;" becomes "&amp;amp;", which is correct as long as the server decodes once with a real XML parser. I still need to check that the server parses the body as XML rather than slicing it as text; if it slices, it would get the entity form and fail to match.

A test should build both bodies, private and public paths alike, with a user name and password such as "a&b<c>'d\"" and check two things. First, each body loads as well-formed XML. Second, reading the userid and hashpwd text back gives exactly the original strings. A second case with a plain user name should confirm the body is identical to what is produced now.